OperateLog has no way to record anything today, so meal-side actions leave no trail of who did what. We need a single call that stores an operation entry with its module, tag and text. It should also note the current operator and this client machine.

OperateLog is an empty class right now. Callers across the meal code probably expect to write audit entries through it, but it has nothing to call. The data layer already has an OperateLogsTableAdapter in the NewMealBusinessDataSet adapters, and its Insert takes the module, an employee number, the computer name, the IP, a tag and a description. So the simplest fix is an instance method, Log(operateModule, tag, description), that builds the adapter and calls Insert. The caller only passes what is specific to the action, and the method fills in the rest from HsHotelEnvironment.

There is one edge case. HsHotelEnvironment.CurrentOperator is set only after login, and logging may happen before that. In that case I write an empty string as the employee number instead of dereferencing null. The computer name and IP come straight from the environment.

Call sites that were written against this class still need a look, to be sure they match this signature. A test should check two things. With no operator set, the insert should succeed with an empty employee number. With an operator set, their EmployeeNo should be stored next to the module, tag and description.